In the batch edit page's checkout handling, the loop over selected item IDs uses a vague loop variable called `str`. That makes the loop harder to read and review. The name should say that it holds an item ID, and the behaviour must stay exactly as it is.

When the list's PropertiesXml contains RequireCheckout="True", the code turns on AllowUnsafeUpdates and walks through `itemids`. For each entry it converts the string with Convert.ToInt32, fetches the item through GetListItemById, and tries the checkout with SPSecurity.CatchAccessDeniedException temporarily set to false. If the attempt throws, that same string is removed from `this.selectedItemIds` and an error is logged against the item's ID and name. The variable is called `str`, which only tells you its type. Anyone reading the catch block has to scroll back up to see that it is the item ID being dropped from the selection.

I'm renaming it to `itemId` and updating its two uses: the conversion and the Remove call. Both must point to the same variable, or the failed item won't be removed. No other code refers to this local, so nothing else needs to change. Behaviour stays the same, so the existing checkout and failure paths only need a compile and a quick run, with no new tests.